The Data Protector log parser still uses the name "solrivik" for the Inet service. Real messages say "Cannot connect to inet for starting of OB2BAR application …", so they do not match the pattern meant to pull out the host name. The messages should be recognised and the host extracted from them.

The pattern table maps message regexes to a named group to extract. One entry expects the literal text "Cannot connect to solrivik for starting of OB2BAR application (?<G1>.+)…on host \"(?<G2>.+)\"." and returns G2 as the server. Data Protector writes "inet" in that position, so the literal part never matches and these messages get no server name. The fix is to change that one word in the regex to "inet". The rest of the pattern stays the same: G1 still spans the application text before the line breaks, and G2 is still the quoted host. A more general wildcard for the service word would catch other texts we have not checked, so I keep it literal.

The same wrong name appears in the message-source code: the enum member SolrivikService and the "SOLRIVIK" key in the source lookup. These get renamed to InetService and "INET" in the same change, and the source-type mapping keeps it a SessionManager. A test should give a real inet message and check that G2 yields the host. It should also check that an "INET" source tag resolves to InetService.